The project does not compile: `WebSystemApiInvoker` is declared as a full class in several source files under the same namespace. Its web system endpoints need to build again as one type, so callers can keep reaching every method through that single invoker. Stale `using` lines that block or clutter the build should go too.

Every one of these files but one opens `public class WebSystemApiInvoker : BasicInvoker, IBasicInvoker` in `TelriDor.MiniAppService.Invoker.System`. The compiler sees that as the same type defined more than once, so the build fails. Marking each declaration `partial` merges them into one class. I could split them into separately named invokers instead, but callers probably resolve endpoints such as `WebInsertFunctionUIColumnUserConfig` by name on this one type. Renaming would break that, so I keep the single class. One file spells out the base types with full names. They are the same `BasicInvoker` and `IBasicInvoker`, so the partial parts still agree. The merge means any method name declared in two files now collides, and I still need to check for that across all the parts.

In this file I drop `CarpaFx.Common.Extensions` and `TelriDor.Web.Core.Helper`. All but one of the other parts drop imports in the same way. Those namespaces are probably unused here, or not referenced by this project. I still need to confirm that no extension method or helper in this file depends on them. A test should pin down that the project builds, and that methods from different parts are reachable on one `WebSystemApiInvoker` instance.